Two bugs in the channel panels. First, every successful load subscribes the spike grid, the cluster grid and the panel itself to the EventAggregator channel-selection events. Clearing the displays never unsubscribes them, so grids that have been discarded keep getting selection events and handlers pile up across reloads. Second, on multi-trode data the channel-list context menu names the wrong channel in its "Delete all spike data in channel …" text. Both should behave correctly after any number of reloads and for any trodalness.

After a successful load, the code hooks spikeGrid.SelectTrodeGroup and clusterGrid.SelectTrodeGroup onto EventAggregator.ChangedSelectedChannel, and OnChooseNewSelectedChannel onto ChooseNewSelectedChannel. The comment there says plainly that ClearDisplays only nulls the grids and does not unsubscribe. The aggregator still holds the delegates, so old grid instances stay reachable and go on reacting to selection changes. Each reload also adds one more OnChooseNewSelectedChannel handler. I want ClearDisplays to detach these handlers before it drops the references.

The grids may already be null, for example on a first clear or after a failed load. So I check each one for null before removing its handler, because building the delegate from a null target would throw. Removing OnChooseNewSelectedChannel needs no check: it is bound to this instance, and removing a delegate that was never added does nothing in C#. The unsubscribe has to run before spikeGrid and clusterGrid are set to null, or the instances are lost. I'll also update the comment in the load path so it says ClearDisplays now removes these subscriptions.

Separately, the right-click handler turns the list row into channelItem, which is the row minus one for the prompt row. It then passes channelItem straight to GetChannelIDfromIndex and SpikeHeaderArray. Those look indexed per wire, while the list probably shows one row per trode group. So I'll multiply by CurrentReadHeader.Trodalness to get the first wire of the group and use that for both lookups. For single-wire data the result does not change. Whether the delete action itself maps rows the same way still needs a look.

Tests should pin down three things. After a load, clear and reload, a selection event reaches only the current grids. Clearing with null grids does not throw. On tetrode data the menu text shows the ID and name of the first wire in the group.